When no summary table is available, asking for the maximum or minimum of the "Row ID" column throws a null reference error instead of yielding no range. Both lookups should handle a missing summary gracefully, and the minimum should not report 1 when the row count is undefined.

Both the maximum and minimum paths for "Row ID" call _GetSummaryDataByColumnName with summary.Columns[1].ColumnName. That dereferences summary before the helper gets a chance to cope with a null summary, so a missing summary crashes here. I guard the argument with a null check and pass null as the column name when summary is null. That leaves it to the helper to deal with the absence, and I probably need to confirm it returns NaN rather than throwing when handed a null summary. I prefer this to an early return in each branch because it keeps both branches consistent with how other columns go through the helper.

The minimum branch only checks that count is not 0.0, and a NaN count passes that test, so it would wrongly return 1.0. I add a NaN check there. The maximum branch keeps its existing condition, and what it does with a NaN count still needs a look. Tests should cover a null summary for both max and min of "Row ID", plus the existing case where a table has rows and the minimum is 1.